Several handlers in the PhoenixMoney GUI hold single-use values in throwaway locals, such as a temporary debt float, a boxed honoraire string and a bool flag for a parse result. These locals add noise without adding clarity. The wanted outcome is to inline them so the code reads more directly, with behaviour, label texts and messages unchanged.

In the selection handler for dgv_Today, I first cast the Dette_Patient cell to float and store it in aTemporaryDebt. Then I turn the Honoraire cell into a string and store it in aTmpHonoraire, which is an object. Each local is used exactly once to build lbl_Sur.Text. In Click_Pay, the result of int.TryParse goes into a bool named b, and that bool is tested only once. None of these locals carries meaning that the expression itself doesn't already show. The same pattern turns up elsewhere, with DialogResult results and ExecuteSql row counts, so I'm tidying it consistently.

Inlining keeps the evaluation order and the exceptions the same. The float cast still throws inside the existing try if the cell isn't a boxed float. ToString() on a null Honoraire value still throws there too. The label format "Dette: … € Hon: …€" stays exactly as it is. aTmpCost is still declared and filled through out, so later uses are unaffected. A test should confirm that lbl_Sur shows the same text for a selected row and that non-numeric input in tb_DebtPayed still shows the same message box.